Several tests check which sprite a UI element shows by finding the object, pulling its UISprite component and reading spriteName, all inline. This is repeated and noisy. I want a short, shared way to read a sprite name by path, like the existing Play.Label helper for labels.

In these tests, checks on the battle enemy icon and the reward fly-panel picture both reach through Play.Find(path).GetComponent<UISprite>().spriteName. The same pattern shows up in tests for raids, treasure and missions, and in the rock and treasure checks on the eat screen. Text checks already go through Play.Label(path), which returns a string. Sprite checks have nothing like that, so every call site repeats the component lookup. I'll add Play.Sprite(path), which returns the sprite name as a string, so the assertions read the same way as the label ones.

I'm keeping this as a small helper in the Play class and not adding an assertion wrapper, because the callers use the value in different ways. Some pass it straight to Assert.Equal. Another stores it in a local, bonus, for later comparison. A plain string return covers both uses. I still need to check how Play.Label behaves when the path or component is missing, and make Play.Sprite do the same. The existing expectations, such as "icon_10046", should pass unchanged, which confirms the helper returns exactly spriteName.